The "GlobalBest" group, with its "TopPlayer" and "TopScore" labels, is built by hand in several end and course panel builders. Each copy repeats the same three calls. This invites the copies to drift apart. Each panel should get this group from one shared place so the layout stays consistent.

Right now each panel builder creates the group with Group("GlobalBest", parent).gameObject. It then makes the "TopPlayer" and "TopScore" labels under that group's transform and assigns all three to fields. Here that means end.globalScoresArea, end.globalBestUsernameDisplay and end.globalBestDisplay. The same pattern appears in the other end, fail and course builders. The course builders use different field names, globalBest_username and globalBest_score. Because the field names differ, a helper that writes into fields won't work. A helper that returns a tuple of the GameObject and the two Text labels lets each caller deconstruct the result into its own fields. I'll place it next to Group and Label.

Names, parenting and creation order must stay the same: the group first, then the player label, then the score label. That way the hierarchy and sibling order don't change. Every builder with the old three-line pattern has to switch over. A test should build each panel and check that the "GlobalBest" child exists and holds "TopPlayer" and "TopScore" in that order. It should also check that the assigned fields point at those objects.